The 3D point type is called `IxteRel` throughout the codebase, while its sibling geometry types follow the `Eps_` convention (`Eps_Line`, `Eps_Leg`). The name is unclear and breaks that pattern. The point type should be renamed to `Eps_Point` everywhere it is used, with no change in behaviour.

`VerticeContainer` stores a vertex number and an `IxteRel` point and returns that point through `VerticePoint`. Those are the only uses of the type in this class. Elsewhere the same point type appears in `BaseLine`'s marshalled `StartPnt`/`EndPnt`, `TopoPoint`'s base class, `ProfileContainer`'s point list, the comparers, and `Eps_Leg.PointAtStation` results. So this is a project-wide rename, and every file that names the type has to switch in the same pass or the build breaks. That includes the comparer class, which becomes `Eps_PointComparer`, and comments that spell out the marshalled layout.

I'm renaming the type rather than adding an alias or subclass. An alias would leave two names for one type. A subclass could also disturb the sequential layout that `BaseLine` and `TopoPoint` rely on. Field names such as `m_VerticePoint` stay as they are. The test is a clean build, with behaviour unchanged.